If the server port setting is cleared in the Settings window while addresses remain, rebuilding the server list goes wrong instead of recovering. The user-entered servers should come back with port 0, followed by the fixed servers. Separately, stopping the trade worker should actually end its thread. At present the worker keeps looping as long as the program is running.

In makeSureServers, sPorts is filled only when ServerPort is non-empty, so an empty setting leaves it null. The comment says checkServer later resizes it, but checkServer probably reads sPorts before it resizes it, so a null array likely fails. I am making the empty case start as an empty int array. That keeps the address and port lists lined up and lets checkServer grow both. A null check inside checkServer would also work, but it spreads the special case around. The test sets ServerAddress to "127.0.0.1" with an empty ServerPort, calls makeSureServers, and expects "0;7788;7788": the user's server gets port 0 and the two fixed servers follow.

For the worker, the run flag today only stops Start from creating a second thread. proceesDataTrade loops while ProgramState is eStRun, so Stop, which per the comment waits for the thread, can block indefinitely. The loop should also require run, and Stop should clear it. The flag becomes volatile so the worker thread sees the change without caching it. I still need to confirm that Stop clears run before it joins the thread.